The GPU bitonic sort in the compute system works only while the element count fits in the block that a single in-block pass can handle. For larger counts, such as 2048 elements, sorted blocks also need to be merged with each other, or the result is not globally sorted. The sort should handle counts beyond one block by merging the sorted blocks level by level until the whole range is ordered. The in-block passes should sort the keys' buffer itself, and behaviour at 1000 elements should stay as it is. Particle systems regularly exceed one block, so this matters.

Today the sort test drives four frames at 1000 elements. It expects the keys dispatch and the sort dispatches to settle into a steady per-frame pattern once the element count reaches the sort from the stage's resource. It also expects exactly four buffers to be created: (1000, 4), (1000, 8), (1000, 8) and (1000, 16). That is the one-block case. Above a block, the in-block bitonic passes probably leave several independently sorted blocks. I don't want to guess how the current code fails there, but nothing in the test exercises that path.

For the merge I plan a transpose-based approach rather than a single global compare-and-swap shader with ever-larger strides. Transposing the data makes the cross-block comparisons local, so the same in-block BitonicShader sort pass can be reused. After that pass a reverse transpose restores the layout and a second sort pass finishes the level. The test expects four sorted blocks at 2048, so there are two merge levels, 1024 and 2048. Each level is transpose (32,1,1), sort (4,1,1), transpose back (1,32,1), sort (4,1,1). Before the merges come the nine in-block sort dispatches of (4,1,1) that the test expects. The log labelling must now tell transpose dispatches apart from sort dispatches, because both probably mention the bitonic shader in their detail.

To test this I extend the loop to six frames, switching to 2048 elements from frame 4. I restrict the buffer-creation assertion to the first four frames, since resizing to 2048 will allocate new buffers and that list should stay focused on the steady 1000 case. For frame 5 I skip the leading keys dispatch and assert the exact dispatch sequence. I also assert that the sort's "input 2" parameter is the very buffer returned by GetElementIndices. That pins down that the in-block passes sort the keys in place rather than a scratch copy that the merge would later lose.